The PlayerInfo component keeps the clicked row's player ID in a private field whose name is misspelled as "playre". The typo makes the field harder to find by search and reads like a mistake. Give it the correct spelling wherever it is used, while keeping the row's click behaviour exactly as it is today.

PlayerInfo stores `data.playerid` in a private field, `m_playreID`, when a row is set up. A value of zero disables the click action. `OnClickItem` reads that field to decide what happens on a click. If the ID matches `AccountInfoMgr.Instance().PlayerID`, it opens the local profile page through `AccountInfoPanel`. Otherwise it calls `ServerMsgMgr.Instance().RequestViewRole` with that ID. The field is misspelled in its declaration, in the assignment and in all three reads inside `OnClickItem`. So the fix is a plain rename to `m_playerID` at each of those places, with no change to logic.

The field is private and non-serialized, so no other script should refer to it. A rename inside this file should be enough, but a quick search of the project for `m_playreID` is still worth doing to confirm that. A test here adds little. The check is that the project compiles and that clicking your own row still opens the profile page, while clicking another row still requests that player's data.